Clearing the video cache from Settings needs to be reliable and gentle. It should delete cached media, but it must not touch files that are in use right now, such as the stream that is playing. It must also leave the cache folder itself in place. It should report sizes that match what is actually left on disk, so the user sees the real usage.

I'm adding a test to SettingsTests for the cache maintenance behaviour behind the Settings page. It builds a small tree under _dir/streamcache: subfolder "a" holds a 10-byte file that counts as in use and a 20-byte old file, and subfolder "b" holds a 30-byte old file. The maintenance object is constructed with the video directory, an empty extra list, a temp path, a provider that returns the in-use path, and a provider that returns the video root as a protected directory. Before clearing, I expect CacheSizes(60, 0, 0). After ClearVideoCacheAsync I expect CacheSizes(10, 0, 0).

The edge cases I want to pin down are these. The in-use file survives, and its parent "a" stays because it is not empty. The now-empty "b" is deleted. The root directory still exists afterwards. Wiping the folder recursively would be simpler, but it would break active playback and lose a directory that settings may point to. That is why in-use files and protected roots are passed in as callbacks instead of being hardcoded, which also keeps the test independent of the real player.